The shadow-map BVH traversal in Engine_LevelShadowMaps has its own private ray-versus-box slab test, which duplicates the engine's general AABB intersection routine. Two copies of the same math can drift apart, so culling here could disagree with ray queries elsewhere. The traversal should use the shared routine so there is one definition of ray-box rejection, with hit results unchanged.

Today the traversal pops a node index from the stack and calls RayHitsBox with the origin, the precomputed inverse direction, the node's Min and Max, tMin and the current hitT. That helper computes the three slab intervals and rejects the node when far < near, far < tMin, or near > tMax. Its comment says a NaN slab, from a ray running along a face, makes the comparisons false and keeps the box. I want that check to come from one place. The existing IntersectAabb takes the inverse direction as three separate floats plus an out value, probably the entry distance. I can pass inverse.X, inverse.Y and inverse.Z and discard the out value, because the traversal only needs a yes or no. After that, RayHitsBox has no callers and I can delete it.

The risk is a small difference in semantics. I still need to read IntersectAabb to confirm three things: it treats tMin and tMax the same way, with strict versus non-strict bounds; it keeps a box when a slab yields NaN; and it does not clamp the near value in a way that rejects boxes the old check kept. A test should cast rays that lie exactly in a node's face plane, rays that start inside a box, and rays whose nearest triangle sits right at the current hitT. Those rays should report the same hit and hitT as before.